The play-through tests carry job numbers in their names and summaries: OlderTests has methods prefixed J12 to J16 and a summary calling them "jobs J12-J16", and the program tests are numbered J1 to J11 plus J17. These numbers tie the names to an outside numbering that the test runner output does not explain. They also already fall out of order, with J17 sitting among the program's tests. The test names should describe only the behaviour they check, so that runner output and the sources read on their own.

OlderTests currently names each fact or theory with a J-number followed by a description. Examples are J12_Theme_lobby_spins_the_theme_then_opens_its_menu and J15_Loading_opens_the_theme_scene, a theory with InlineData for themes 1 to 3. The class summary repeats the range as "jobs J12-J16". The descriptive part of each name already says what the test checks, so the prefix adds nothing for a reader. It also goes stale once tests are added or regrouped, as J17 shows by sitting among the program's tests.

I'll drop the J-prefix from each method and keep the rest of the name exactly as it is, so the meaning stays. I'll also trim the summary to "The older version's jobs, played through the host's scenes." Renumbering to fix the order is an option, but it would keep the same fragility. The ProgramTests class needs the same treatment in the same pass, for its summary and for J1 through J10 and J17, so the two suites follow one convention.

Only names and comments change here. Test bodies, the Start/Do/PlayTheme calls and the InlineData rows stay as they are. I need to check that no two stripped names collide, since OlderTests' Loading_opens_the_theme_scene and ProgramTests' Loading_counts_up_then_opens_Game differ, and that anything filtering tests by the J-prefix still gets a look. No new test is needed. A full run should report the same facts passing under their new names.